The destructible-obstacle script still refers to a "wooden barrel" type, but this category is meant to cover any object that bullets can destroy, not only barrels. It should use the generic type name so the project builds and the scene setup matches. The behaviour must stay the same: 15 health, and an explosion with nothing else on death.

Right now `OnEnable` resets `healthPoint` to 15 when `obstacleType` is `ObstacleDestructibleEnum.WoodenBarrel`. The robot thief has its own branch. `Die` always summons an explosion through `ParticleManager` and does nothing more for the barrel case. The enum member is probably being renamed to `ObjectDestructibleBullet` to describe any bullet-destructible object. Once that happens, these two comparisons no longer compile, so they have to use the new name. I could keep `WoodenBarrel` as an alias, but that would leave two names for one category, and the code that builds the scene would probably pick the new one anyway.

I need to check where else `WoodenBarrel` is used, because every one of those references has to move to the new name. The numeric value of the enum member should probably stay the same, so that any stored `obstacleType` values still map to the same category. A test should enable an object of the new type and check that it starts with 15 health. It should then kill the object and check that an explosion appears with no other side effect. A last check should confirm that the `RobotThief` paths behave as before.